The WPF 2226 sample has several resource and lifetime problems. When the board is unplugged, the device-event handler keeps testing a handle that is no longer valid. With no board attached, the program should exit cleanly, not just close the window. Board 0 is opened a second time without the earlier handle being released. Each preview repaint leaves a device context and a Graphics object behind. The sample should clean up after itself so users who copy it do not inherit these leaks and invalid-handle calls.

In the window procedure, one WM_DEVICEEVENT can report several things, so each test is a separate if. When TestDeviceRemoval reports removal, the branch shows "2226 Removed", probably closes the board as the sibling sample does, and calls DestroyWindow. The code then falls through to the playback-ended check and any later checks, which all run against the dead handle. I will return IntPtr.Zero right after DestroyWindow. That is simpler than turning the checks into an else chain, which would lose the ability to report several events at once while the board is present. I will also update the comment to say nothing more runs after removal. The sibling WPF sample gets the same early return.

In startup, a failed Enumerate or a zero device count shows "No Devices Found" and calls this.Close(). The comment promises that no later handler runs against a device, but closing the window probably does not end the application reliably at that point. Application.Current.Shutdown() states the intent directly, and I will reword the comment to say the program ends. Further down, board 0 is reopened into m_hdev even though the earlier selection already opened it, which leaks the first handle. I will call CloseBoard on m_hdev before OpenBoard, still inside the try block.

The repaint path calls GetHdc on a Graphics from picPreview.CreateGraphics() and never releases either one, so every repaint leaks GDI resources. I will keep the Graphics in a local, call ReleaseHdc after S2226.Repaint, then Dispose. A test should check three things: a removal event makes no further SDK calls, startup with no board terminates the process, and repeated repaints and reopening board 0 leave the handle counts steady.